When the updater downloads a .pak and the server accepts the request but never sends response headers, the download hangs forever. Instead, a stalled server should end that attempt so the updater retries and still finishes the file.

Today the download loop in Updater builds a GET request and adds a Range header when resuming. It then awaits Http.SendAsync with ResponseHeadersRead and passes no cancellation token. If the server takes the connection and then says nothing, that await never returns. The comment about the manifest suggests the manifest fetch already has a 30 s bound. The pak path probably has no equivalent, unless the HttpClient's own Timeout is long or infinite, which still needs a look. I'll give this SendAsync call its own CancellationTokenSource of 30 seconds and apply it to the headers phase only. The body can be large and slow, so I don't want the same short limit cutting off a long read. The cancellation should surface as an exception in that attempt, and I expect the existing retry logic to catch it and start again. That needs checking: it has to treat the cancellation as a failed attempt, not as a fatal error.

For the test, the fake Servidor gets a counter that makes it swallow a number of .pak requests without replying. Set to 1, the run should still succeed, the file bytes should match, and exactly two requests should hit /a.pak. The test needs a generous timeout because it waits out the 30 s. Separately, the StringFormat in TelaDownload is not disposed; it should get a using.